When a score is submitted, it is filed under whichever song was last selected, not the song whose title and artist are passed in. After no song is selected, the key is null. Scores should always land on the leaderboard of the song they were played on.

Right now setScore takes title, artist and duration, but it sends currentSongKey to scoreboardSet. That key is whatever the last setSong call stored, and after setNoSong it is null. So any change of the current song between playing and submitting files the score under the wrong key, or under none. The debug log also prints currentSongTitle rather than the title that was passed in, which hides the mismatch. The comment on the line admits the behaviour. I'll build the key from the arguments instead, using mangleName(duration, artist + title). That is the same way setSong builds it, so the submitted key matches the key the leaderboard reads.

I prefer this to a guard on currentSongKey. A guard would still drop or misfile scores, and the caller already passes everything the key needs. Callers should be checked to make sure they pass the same duration, artist and title that setSong would see for that song. A test should set a different song (or no song) before calling setScore and confirm the key sent equals mangleName of the arguments.